The card-handling code in the POS web-service wrapper uses local variable names that say the wrong thing. A string named tagsList actually holds the tag 57 (track 2 equivalent) value. A variable named tag57 actually holds each EMV tag's identifier while the code looks for tag 50. The TVR nibbles are called SalesChar, SalesPrompt, SC and SP. The index of the D separator is called cntr. Anyone reading or reviewing this EMV logic is easily misled. Rename these locals so each name matches what it holds, with no change in behaviour.

Several handlers in this file parse EMV data from the device, and their local names no longer match their contents. In the inserted-card path, a string called tagsList is filled from tag 57 and then searched for "D". The service code is read with Substring(cntr + 5, 3), which skips the separator and the four-digit YYMM expiry. In the two DM response handlers that read cardVerification, a loop stores each entry's "tag" field in a variable called tag57 and compares it to "50" to set strCardBrand. So tag57 there never holds tag 57 data. In the TVR block, the characters at index 4 and 5 of tag95 go into SalesChar and SalesPrompt and are converted to SC and SP. By the comment above them, these are the high and low nibbles of the third byte.

The problem is only that the names mislead. They don't cause a defect. A reader who sees tag57 compared with "50" might think it is a mistake. SalesChar and SalesPrompt say nothing about the TVR. tagsList sounds like the JSON array it was read from. I'll rename them this way: tagsList becomes track2, the misused tag57 in the loops becomes tagName, and SalesChar/SalesPrompt/SC/SP become tvrHighNibble/tvrLowNibble/highNibble/lowNibble. Every cntr that holds the result of IndexOf("D") becomes separatorIndex. I'll also merge the separate declaration and empty assignment of the track-2 string into a single initialised declaration.

I will leave alone the tag57 variables in the later card-read handlers and in the handler that iterates joRequest["tagsList"]. There the name is at least partly right: the variable is first assigned the tag 57 value and then cut down to the four characters before the D. A more exact name could come later. Changing it now would widen a change that should be a clear rename. I'm also keeping the logic, comparisons and Substring offsets exactly as they are. Any change to the nibble handling or to how a missing tag 57 is handled should be its own reviewed change, not buried inside a rename.

The main thing to get right is scope. C# case sections inside one switch share a single declaration space. So separatorIndex declared under case "57" must not collide with another local of that name in the same switch or the enclosing method. cntr was declared in the same places, so it is probably fine, but I'll check each of the three switch blocks and the inserted-card method. I also need to confirm that track2 and tagName aren't already used in those methods. All these identifiers are locals, so nothing outside their methods can refer to them and no other files need updating. A build will catch any missed reference.

I also need to catch every use inside each block. In the TVR block that means both switch expressions and the bitwise tests inside the cases (lowNibble & 4, and highNibble & 2, & 4, & 8). In the inserted-card path it means both the IndexOf call and the Substring call. If one use is missed, the build either fails or the code reads the wrong variable.

For tests, the goal is that output stays the same. A tag 57 value like the one in the comment ("...1111D2512201...") should still give ServiceCode "201" in the inserted-card JSON. A tag 50 entry should still set strCardBrand in both DM response handlers. A tag95 of "0000048000" should still give highNibble 0 and lowNibble 4, setting nMOB and leaving nSIG, nPIN and nKPZ unset. The four-character slice before the D in the card-read handlers should also stay the same.